The bevel tests and the shadow-and-stroke tests each carry their own private copy of the same test picture. Both build a 20 x 20 transparent image with an opaque grey 10 x 10 square starting at (5, 5). The two copies can drift apart, and every new effect test would have to paste the picture in again. There should be one shared definition that all effect tests use.

Today BevelTests has a static Square() helper that fills a 20 x 20 RGBA buffer with 128, 128, 128, 255 for x and y from 5 up to 14. ShadowAndStrokeTests has a word-for-word duplicate of it, doc comment included. The Bevel helper feeds Square() into Library.Effect("IM_BevelAndEmboss", ...). One test also compares the whole output against Square() to show that depth 0, or zero highlight and shadow, leaves the picture untouched. The project already has a static Pictures class that holds shared test images, so the natural home is a public Square() there. A shared base class for the effect tests would be the other route, but it would couple unrelated test classes just to share one method.

The moved method must return the exact same bytes, because the equality assertions depend on the grey value, the alpha and the placement. Grey() and At() still index with a fixed width of 20, so the size must stay the same too. Pictures probably already imports System, which is why Array.Copy can lose the System prefix. The method must still return a fresh array on each call, since some callers may hand it to effects that change it. Every call site in both test classes switches to Pictures.Square(). No new test is needed: the existing bevel, shadow, satin and stroke assertions still pinning their current values is the check.